The barcode image handlers (general barcode, PDF417, DataMatrix) draw at whatever width and height the query string requests. A request for a very large picture should be refused, the same way these handlers already refuse data they cannot encode. The tests should also confirm that none of the handlers reports itself as reusable.

Each handler reads a picture width and height from the request. That is pictureWidth/pictureHeight for the general barcode handler, w/h for PDF417, and the equivalent parameters for DataMatrix. It converts them with Convert.ToInt32 and passes them straight into rendering, with no upper bound. Nothing stops a caller asking for an enormous bitmap. I plan to check both sides against one shared maximum on ImageFile right after they are parsed, before any data is read or drawn. When a side is over the limit, the handler throws ApplicationException. Each handler uses the message it already uses for its encode failures, so callers see one consistent failure type.

The check should be strictly greater-than, so a side exactly at the limit still renders. Where ImageFile's constant lives and what value it holds still needs a look. For tests, the PDF417 handler should throw for h=5000 with a normal width. The barcode handler should throw for pictureWidth=5000 with otherwise valid data. DataMatrix should throw when the control's Width is set to 5000 and its own address is requested. Each handler's IsReusable should be false.